Two things go wrong today. When I pick a recent file while the current log has unsaved work and answer Yes to "save first?", the log is saved but then the whole calculator closes, and the file I chose never opens. Yes should save and then open the chosen file, just as No opens it without saving. Also, after I use an imported language and switch back to English, some texts stay in the other language: the Tangent button, the language import and message-translation menu items, the Misc. menu, and several File Recovery controls in Options.

In the click handlers for EmptyToolStripMenuItem1, 3 and 4, the confirmation MsgBox has a Yes case that calls save() and then runs End. In Visual Basic, End stops the whole program, so the open(...) call and the GoTo after the Select are only reached when the answer is No. That is why Yes looks like "save and quit". The comment above the open call even says it is reached only on No, which describes the bug. I will drop End from each Yes case so both answers fall through to open and then to the GoTo. That GoTo still skips the second open further down, so the file opens once. I will reword the comment to say the line is reached after either answer. The EmptyToolStripMenuItem2 handler and any other handler with the same pattern probably need the same fix, and I still need to check them.

I could restructure each handler to call open inside both cases. But the flow already has a single open followed by a GoTo, so removing End is the smallest change and keeps the "opened only once" guarantee intact. One edge case to keep in mind: if save() fails or is cancelled, the chosen file will still open. That matches what No does today, so I am not adding a guard here.

The language problem comes from English(). It resets each control's text to English, but it never sets Button22, ToolStripMenuItem5, AddAMessageBoxTranslationToolStripMenuItem, miscmenu, Options.Button9, Options.Label3, Options.Label4 or Options.CheckBox6. Whatever an imported language wrote into them stays there. I will add the English strings next to their neighbours: "Tangent" beside Sine and Cosine, the two import items beside recenttool, "Misc." beside functionsmenu, and the four Options texts after Label1. The wording for these strings is my choice, so the tests have to use the same text.

For tests, one should switch from an imported language back to English and check all eight texts together. Another should set the current log and a recent entry, queue a Yes answer, click the recent item, and check that the current log was written and the chosen file's lines fill TextBox4. That proves the process did not exit and the file opened once. Related work in the same area, making addentry use its own argument and handling blank lines at load, is separate from these two fixes.